In the operations form, the display options have no effect on the screen. Toggling the SAC checkboxes for vacuno, its classification, crotales and despojos, or porcino, does not refresh what is shown. The cutting (despiece) checkboxes do not show or hide their matching panel or button in the cutting tab either. Users should see the cutting tab update at once as they tick or untick each option. The tab caption should also follow the cutting name the user types, so a site can label its cutting station in its own terms.

At present nothing in this form handles the CheckedChanged events of the SAC and cutting option checkboxes, or the EditValueChanged event of TDesNombre. The options can be toggled, but the screen does not react until something else redraws it. For the SAC checks there is already a routine, MostrarDatosSac, that probably rebuilds the SAC view from the current options. So one handler wired to all five SAC checkboxes (ChSacVacuno, ChSacVacunoClasificacion, ChSacVacunoCrotales, ChSacVacunoDespojos, ChSacPorcino) can simply call it. Each of those checks needs the full refresh, not a per-control toggle.

The cutting options are different. Each check maps to exactly one control: a panel such as PanelDespieceMP or PanelDespiecePocesosPrevios, or a button such as BMP_Parcial, BFoss or BDesClasificador. I could write twelve small handlers, but one shared handler is less repetitive. It casts the sender to a CheckEdit, picks the target control by the checkbox's Name in a Select Case, and sets that control's Visible to the Checked state. The catch is that a renamed checkbox would silently fall through. The null check on the target keeps that case harmless rather than throwing. Mapping on the sender object instead of the name would avoid string matching. The name-based table reads more plainly, though, and it matches how the designer names these controls. Whether these handlers already run when the form loads settings, and so set the initial visibility, still needs a look at the load path.

For the tab caption, XtraTabPageDespiece takes TDesNombre's text whenever it is not empty. Clearing the field leaves the last non-empty caption in place rather than blanking the tab, which I accept. Tests should confirm three things. Each cutting checkbox toggles only its own control. Each SAC checkbox triggers MostrarDatosSac. Typing a name renames the tab, and an empty name leaves it alone.